Many database entry classes, including GameDBFacialFeatures and related types such as GameDBFacialFeature, GameDBGender, GameDBSkill, GameDBPerk and GameDBSchedule, expose XML-mapped properties that only the class itself can assign. Code outside these classes, such as standard XML serialization, editor tooling, mod loaders or tests, cannot populate or adjust entries. Every XML-mapped property on these entries should be assignable from outside, so entries can be built, loaded and round-tripped through their XML form. The element and array item names they use must stay the same.

In GameDBFacialFeatures, each feature pool (HeadShapes, HairStyles, BeardStyles, EyeShapes, NoseTypes, MouthTypes, Glasses, WrinkleTypes) is an array of DatabaseEntryRef<GameDBFacialFeature>. Each is tagged with XmlArray and an XmlArrayItem of "GameDBFacialFeatureRef", and each has a private setter. The same pattern appears across the other entry types. There are scalar elements like ProbabilityPercent, VolumeDB and StartTime, single refs like SoundBusRef, and arrays like AudioClips or Hospitalizations. The attributes clearly mean these members are filled from XML. But a stock XmlSerializer probably skips or fails on properties whose setters are not public, and arrays in particular cannot be filled in place. Whatever loads these entries today probably uses reflection, which still needs a look. Any outside code that wants to construct or edit an entry is locked out.

The simplest fix that fits the existing attributes is to make the setters public. I considered internal setters or constructor parameters. Internal setters don't help standard serialization or code in other assemblies. Constructors would need a parameterless path anyway for XML and would change every call site. Public setters mean shared database entries can now be changed at runtime. That is a usage question, not something to guard against here. I keep every XmlArray, XmlArrayItem and XmlElement name as it is, because existing data files depend on them. Arrays can still be null when an element is absent from the data, so consumers should keep handling that. I apply this across all database entry and item classes in one sweep, not only the facial feature ones, so the model stays consistent.

A test should deserialize a GameDBFacialFeatures sample with several GameDBFacialFeatureRef items under HeadShapes and Glasses and check the arrays are populated. It should serialize back and compare element names. It should also cover a scalar case such as GameDBSymptomRules.ProbabilityPercent, and a GameDBFacialFeature whose exclusion lists use the distinct item tags IncompatibleBodyType, IncompatibleAgeCategory and IncompatibleRace.